Several places open a trusted session as the installation's service user, and each repeats the same logon-info-file steps. They also call CloseSession on a session that never opened. There should be one shared way to get such a session, and a failed open should be handled cleanly everywhere.

In SendQueuedMail I currently construct an MqCensusSessionCore up front, read the service logon info file, call OpenTrustedSession, and then call CloseSession unconditionally after the try/catch, even when the open failed. The same pattern is copied into the record importer, the rules email update, the import rule runner, the service settings loader and the GSuite flow lookup. A web proxy class already has an internal helper that does exactly this and returns null on failure. I'll move that helper onto MqCensusSessionCore as a public static OpenServiceSession, so every caller shares it. The proxy's callers will switch to the new one, and its copy goes away.

Here I assign the session inside the try and guard the send with a null check. The close after the catch becomes session?.CloseSession(). That way an exception thrown while reading the logon info file leaves session null instead of closing a half-built object. The record importer and the service settings loader move the close inside the success branch. A test should check two things: SendAllProjects is skipped and nothing throws when the trusted session does not open, and the session is closed once when it does open.